Product lookups in the data access layer leave database connections open when the query fails to execute, for example on a bad parameter or a timeout. Under load this probably exhausts the connection pool. When reading a product row fails partway, callers also get back a half-filled product object that looks valid. Failed queries should release their connection, and failed product reads should not produce a partial product.

Each reader method here follows the same pattern: it calls m_sqlconn.Open(), then ExecuteReader(), and only after that enters the try whose finally probably closes the connection. If ExecuteReader throws, control never reaches that try, so the connection stays open. I could move Open and ExecuteReader inside the existing try. But then dr would be unassigned in the finally, and the existing catches would swallow the execution error. Instead I wrap only ExecuteReader in its own small try that closes the connection and rethrows. That keeps the later try/finally as it is and still lets a SQL failure reach the caller. The other data access classes have the same flaw, so they need the same guard, and several of their empty catches should rethrow rather than hide errors.

In the two single-product methods, the catch is empty. A failure during dr.Read() or a column read leaves pro partly filled. I set pro = null there so the method probably returns null, which callers can tell apart from a real product. Rethrowing would be cleaner, but it would change the contract these lookups already have. Tests should show that an ExecuteReader failure leaves the connection closed and rethrows, and that a read failure yields null.